The performer state enums used by the decoparts stage managers are being moved to one shared vocabulary: Wait, StandBy and NowPerformance. FunassyiStage, PKidsStage and ThemeParkParadeStage already use these names. Halloween15Stage still refers to its performer's old state type and the old members In and Loop, so it no longer matches the performer class. It should use the same names as the other stages and keep exactly the same behaviour for starting a performance, the standby check and the wait check.

Halloween15Stage reads performer states through CharacterState_Decoparts_Halloween15StagePerformer.Process. When a performance starts, it builds performanceState as Wait | In | Loop, and it captures performerStates so the later quit check still covers performers that have removed themselves from the list. IsAllStandby passes Wait | Loop to _IsAll, and _IsAllWait passes Wait alone. The helpers _Any and _IsAll both take a Process value, and _Any compares it to performer.state.PerformerState with ==. The performer's state enum is now exposed as the type named an, and its members are Wait, StandBy and NowPerformance. That is why every Process reference in this file has to change.

The names map one to one: In becomes NowPerformance and Loop becomes StandBy. The performance mask then still covers waiting, performing and standby, and IsAllStandby still accepts either waiting or standby. I considered keeping an alias named Process or leaving the old member names in place, but the other stage managers have already moved to NowPerformance and StandBy, so Halloween should not be the one stage with a different vocabulary. I leave the bodies of _Any and _IsAll unchanged. Only their parameter type changes, so the way they match a value stays as it is.

Other files probably still need a look. The performer state class itself, and any other code that uses the old Process members for Halloween, have to move at the same time or the build breaks. To test this, I would first check that the project compiles. Then I would check that IsAllStandby returns true only when every performer is in Wait or StandBy, that _IsAllWait behaves as before, and that the quit check after a performance still waits on performers that left the list.